In the image watermark tool, PDFs whose extension is uppercase, such as "scan.PDF", are rejected both when added as single files and when found while scanning a folder. Any extension other than exactly ".pdf" is refused. Separately, when watermarking a file fails partway, the source PDF is left open. It stays locked, so the user cannot move, rename or delete it until the app closes. Both checks should accept ".pdf" in any letter case, and a failed file should not stay locked.

Check_StringPathFile_PDF and CheckFiles_From_Folder_PDF both compare Path.GetExtension to ".pdf" with plain ==, which is ordinal and case-sensitive. Files named with ".PDF" or ".Pdf" are therefore filtered out. I'll switch both to string.Equals with StringComparison.OrdinalIgnoreCase. An ordinal, case-insensitive comparison is enough for a fixed ASCII extension and doesn't depend on culture. Lowercasing the extension first would also work, but it allocates and reads less directly. I'll update the comments on both methods so they no longer say uppercase is refused. The same case fix is going into the text watermark, text extraction, image extraction and Word conversion tools, so the behaviour will match across them.

In the conversion loop, LDocument is declared inside the try. When loading, drawing or saving throws, the catch only sets isOk = false and the PdfLoadedDocument is never closed, which probably keeps the file handle open. I'll declare LDocument as null before the try and assign it inside. In the catch, I'll close it with Close(true) when it isn't null. If the constructor itself throws, nothing is assigned and there is nothing to close. A finally block would also work, but I still need to look at how the success path closes the document, to avoid closing it twice. Limiting the close to the catch keeps that path exactly as it is. Whether Close(true) can itself throw in this state is worth checking.

Tests should cover the following. ".PDF", ".Pdf" and ".pdf" all pass both checks. ".pdfx" and a name with no extension are still rejected. A source that fails mid-watermark, for example because the output path can't be written, can be deleted or renamed right after the run finishes.